Menu items whose CustomData is not a string, such as an int, make GetPartialView throw, which breaks menu rendering. Menu items with no partial view end up sending a null view name to the view engine. Non-string custom data should count as "no partial view". A missing partial should simply report that it does not exist.

Right now GetPartialView hard-casts CustomData through object to string, so any non-string value throws an invalid cast. Null and non-matching strings already return null. PartialViewExist passes whatever GetPartialView returns straight into engine.FindView, including null. I'd rather not rely on how the view engine treats a null name, so the extension should decide this itself. The fix is a soft `as string` conversion, so that anything that isn't a string lands in the existing IsNullOrWhiteSpace branch and returns null. I also want to resolve the partial name once in PartialViewExist and short-circuit to false when it is null, without calling FindView at all.

Tests should cover an int CustomData returning null from GetPartialView. They should also call PartialViewExist on a plain menu item with a bare ViewContext and the real ICompositeViewEngine and get false. The existing string cases should keep passing.